Double-clicking an image whose source is a URI reopens it in the image window from a mangled path. Paths with spaces or non-ASCII characters come through escaped, and some sources fail entirely. The window should get the location exactly as it was given.

Today the double-click handler checks whether `img.Source` is a `BitmapImage` with a non-null `UriSource`. If so, it passes `UriSource.AbsolutePath` to `ImageWindow.Show`. `AbsolutePath` is escaped, so a space becomes %20 and non-ASCII characters, such as Chinese folder names, become percent sequences. It also drops the host of a UNC path and throws for a relative URI. The window then gets a string that no longer names the file the image came from. Other sources are still shown directly, and that branch stays as it is.

I'll use `OriginalString` instead. It hands over the location as the caller gave it, with no unescaping or rebuilding. One catch: when the source was built from a "file:///" string, `OriginalString` is that URI text and not a plain local path. I still need to check that `ImageWindow.Show` accepts both forms. A test should double-click images loaded from paths with spaces and with non-ASCII names, plus one with a relative URI. Each time, the window should receive the unchanged string.